The test summaries and file-header comments in the log service tests begin with internal job labels like "LG1:", "LG2:" and "Job LG3 / B4". These are planning tags, not descriptions, and mean nothing to someone reading the tests. The comments should say only what each test checks, so they stay readable and accurate after the planning labels are gone.

The three test summaries in this class open with "LG1:", "LG2:" and "LG3:" before describing what they check. Those are the entry committed to AUDITLOG, the error feed on :7086 rejecting an anonymous JoinJob, and the audit log hub on :7250. Related test files have the same tags in their header comments ("Job LG3", "job LG2", "Job LG3 / B4"). The labels point to a job breakdown, not to anything in the code, and they already look inconsistent: LG3 is attached both to the audit log query and to the live transform events. So the tags are removed and the rest of each sentence stays, with its first letter capitalised where the tag used to start it.

No behaviour changes. The test names, attributes and assertions stay exactly as they are. I'm also not renaming the mixed LogServices.Tests and LogService.Tests namespaces, since that is a separate matter. Other files probably carry the same tags, so I should search the test projects for "LG" and "B4" references and clean them the same way. There is nothing new for a test to pin down. It is enough that the project builds and the existing tests still pass.